The xUnit test methods in the Tests namespace carry numeric prefixes such as J5_, J6_ and J11_ in front of their descriptive names. The numbers are inconsistent and misleading: several tests share a number (J7, J8 and J9 appear more than once), they do not match how tests are grouped across files, and they clutter test runner output. I want every test named only by what it covers, for example LevelStart_TutorialCountdownCarsPersonsMapAndCamera, so names stay stable and readable as tests move or are added.

Right now each [Fact] method in this file is named with a "J" plus a number, then an area, then a behaviour description: J5_LevelStart_..., J6_OnFoot_..., J7_Driving_..., J8_EnemyAI_..., J9_Damage_..., J10_Armor_..., J11_LevelEnd_... The same scheme runs through the other test files, where numbers repeat. J7 tags both Driving_SteeringWheelAndTiltTurnTheCar and Stuck_RespawnButtonShowsForTwoSecondsEachTimeTheCarIsStuck, and J8 and J9 each tag several unrelated tests. So the prefix neither orders nor identifies anything. It is noise, and keeping it in sync whenever a test is added or moved is busywork.

I could renumber everything to make the numbers unique. That only moves the maintenance problem, though, and xUnit does not run tests in name order by default, so a numeric order buys nothing. Dropping the prefix entirely leaves the Area_Behaviour part, which already says what each test checks. I will leave the method bodies exactly as they are, including calls like Driving(4) and Game.StartLevel, and change only the identifiers.

The same rename has to happen in every test file that uses the scheme, not just this one, so the convention ends up uniform. Within a single class the stripped names must still be unique. Across classes they can repeat, since xUnit qualifies them by class, and OnFoot_ and Driving_ do recur across files with different suffixes. I should also search for references to the old names, such as filter strings in scripts or CI configuration or mentions in docs, and update them. There is no behaviour to test. The check is that the suite builds and discovers the same number of tests as before.